Every time the Home page reappears, for example when returning from another page or from the photo picker, it starts one more background reload timer, and the earlier ones keep running. Over a session these pile up and the page reloads repeatedly. Home should keep at most one reload timer, however often it appears.

The Home page probably starts its periodic reload from its appearing handler, and nothing stops the timer from the previous appearance. Each navigation back to Home therefore leaves another live System.Threading.Timer firing reloads. I want appearing to reuse or replace the existing timer, and disappearing to stop it, so only one is ever active. I need to check the page's appearing and disappearing handlers, and any view model that owns the timer, to see where it is created and where it should be disposed.

To prove it, the Home test fires SendAppearing three times on the UI thread and asserts that System.Threading.Timer.ActiveCount stays below the starting count plus three. Allowing some growth leaves room for unrelated timers without hiding one leaked timer per appearance. The same pattern of calling SendAppearing again, as on coming back from the photo picker, belongs in the add-child flow too, so re-appearing there is covered.